The avatar-with-independent-weapon class no longer compiles. Its stat-update overrides compare ClassType and BodyStruct against old enum names (AvaClass.SinglePeople, AvaBodyStruct.OnlyOneObject) instead of the class and body-structure enums that BasicAvatar now defines. Other scripts, such as buffs, traps and enemy anim events, are being moved to the same shared enums. This class needs to follow so the project builds and every avatar-type check reads from one definition. The current behaviour must stay the same: the player-only weapon stat refresh keeps working.

Right now each Effect* override in AvaWithIndeWeapon decides whether to push a stat change into CurrentWeapon. EffectOnPerHitDamage, EffectOnProSpeed, EffectOnCritChance, EffectOnAccuracy, EffectOnHitForce and EffectOnHitTime do this by testing ClassType against AvaClass.SinglePeople. EffectOnAtkSpeed tests BodyStruct against AvaBodyStruct.OnlyOneObject. Those enum names are stale. The ClassType and BodyStruct fields are typed by the enums on BasicAvatar, which other scripts already reference as BasicAvatar.TypeOfClass.Player and BasicAvatar.StructOfBody.WithIndieWeapon. So these comparisons no longer match any valid type.

The fix is a one-to-one rename that keeps each check's meaning. SinglePeople becomes TypeOfClass.Player, and OnlyOneObject becomes StructOfBody.Whole. This class derives from BasicAvatar, so the nested enum names resolve without the BasicAvatar prefix that the other scripts need. I am keeping EffectOnAtkSpeed's body-structure test as a body-structure test rather than folding it into the class-type test like its siblings. Changing which condition gates the attack-speed refresh would be a behaviour change, not a rename. Still, it is worth a look whether a Whole body is really what this subclass expects there. The CurrentWeapon null guard that already sits next to the crit-chance and accuracy checks stays as it is. The other branches still call CurrentWeapon without that guard, which is unchanged.

No method bodies or call targets change; only the enum members compared against do. Other scripts that reference the removed enum names need the same treatment, and the project should be searched for any remaining uses of AvaClass or AvaBodyStruct. A test should confirm that for a player-class avatar, each Effect* call still reaches the matching CurrentWeapon.Update* method. For a non-player avatar it should not. It should also check that attack speed is forwarded only when BodyStruct is Whole.